The COM interop interfaces for the multi-video player control declare their type library and interface-type attributes with raw numeric casts such as 4112, 4096, 16 and 2. Readers have to look up what these numbers mean, and the doc comment explains one of them by hand. I want these declarations to say what they mean directly, so the interop code is easier to review. Runtime behaviour and dispatch must stay exactly the same.

Today `_DMultiVideoPlayer` carries `TypeLibType((short)4112)` and `InterfaceType((short)2)`. `_DMultiVideoPlayerEvents` carries 4096 and 2. `_DMultiVideoPlayerEvents_Event` carries 16. The interop layer reads these only as numbers. 4112 is the hidden flag (16) combined with the dispatchable flag (4096). 4096 on its own is dispatchable, 16 is hidden, and 2 is the IDispatch-only interface type. I will switch each attribute to its framework-defined named value. That means `TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable`, `TypeLibTypeFlags.FDispatchable`, `TypeLibTypeFlags.FHidden` and `ComInterfaceType.InterfaceIsIDispatch`. The attributes then state their intent without a lookup. I considered adding comments next to the numbers instead, but those can drift from the value, and the named enums cannot. The summary comment on `_DMultiVideoPlayer` no longer needs to explain what 2 means, so I will trim that part. The warning that DispIds route calls by number stays.

The main risk is a wrong flag choice, since that would quietly change how the interface is marshalled. The enum sums match the old numbers exactly. The DispId attributes, GUIDs, `ComEventInterface` and `ComVisible(false)` stay untouched. Other interfaces elsewhere in the file may still use raw casts, and that probably needs a look for consistency.

A reflection test should pin this down. It should read `TypeLibTypeAttribute.Value` on the three interfaces and assert 4112, 4096 and 16. It should also assert that `InterfaceTypeAttribute.Value` is `InterfaceIsIDispatch` on the two dispatch interfaces.